The tutorial stops at the dog-naming page, even though the game has further steps: an ending page, a medicine page and a finish page. Those steps should hand out the first eggs and one haste-growth item, then close the tutorial and clear the tutorial flag. Separately, the decoration shop must make each row's Buy and Set buttons act on their own item, not some other row's. Both need tests that catch a regression.

The scene setup for the pond builds only the naming page under the tutorial object, and `TutorialManager` has nothing to drive any steps. So after `DogNameSetButton` the player never sees the later tutorial pages, never gets the starting eggs and never gets the haste item. My plan is to build a page with a button for each of `TutorialEnd`, `TutorialMedicine` and `TutorialFinish`, all held in a step list that `TutorialManager` walks. It advances past step zero once `UserSave.DogName` is non-empty, moves on with `NextButton`, and turns its own object off once the count passes the end of the list. That is why the test can check that `GameObject.Find("Tutorial")` returns null, since an inactive object is not found. The test types "Pochi", sends the name, then clicks each step button with a frame in between, because `Update` is what switches pages. After that it checks that fish 1's sprite is "egg", that `StatusConsumeItemHasteGrowthHave` is 1 and that `GoldFishManager.TutorialFlg` is false.

For the shop, the risk is that cloned rows share button wiring, probably all pointing back at one row. The test opens the shop with 1000 coins and picks the second `Decoration Shop Item(Clone)`. It sends `OnClick` to that row's own Buy and Set buttons, then expects the coins to be spent down to 0 and item 901's `item_param01` to be 1. Using the second row, not the first, is what makes the test able to tell the rows apart.